Directory time attributes such as account expiry or last logon come back as raw FILETIME counts. Sometimes they are numbers and sometimes decimal strings, so callers get values they cannot read as dates. They need local dates, with "never" shown as the latest possible date. Callers also need a readable message for a Win32 error code.

Attributes read from the directory are FILETIME counts, meaning 100-nanosecond intervals since 1601. Depending on the source, a value arrives as an Int64 or as its decimal text. I am adding a static TranslateValue to the utility class. It handles long and string values, converts them through DateTime.FromFileTime to local time, and returns anything else unchanged, so callers can pass every non-string property value through it. Both 0 and Int64.MaxValue mean "never". FromFileTime would return 1601 for 0 and would fail for MaxValue, so both map to DateTime.MaxValue. Int64.Parse will throw on non-numeric text. That seems acceptable, because only time attributes should reach this helper, but callers probably need a look. Other strings should not be routed through it.

GetErrorText wraps Win32Exception(code).Message so callers get the system text for an error code. Tests should pin down several cases. A long and the same value as a string should give the same local date. Both 0 and MaxValue should give DateTime.MaxValue. A non-time value, such as an int or an object, should come back as the same instance.